The register enum member for the Data Storage Format Identifier is misspelled as kDfsId, which doesn't match the DSFID abbreviation used by the UI controls and the standard term. It should be named consistently, so the code is easier to search and read, with no change in behavior.

Right now the Reg_t member for the DSFID register is called kDfsId. In this form, the read path uses it to fill the DSFID text box with a two-digit hex value. The write path uses it to parse DSFID.Text back through Module1.GetValFromHex. The button handlers R_TAG_DSFID_Click and W_TAG_DSFID_Click pass it to ReadRegister and WriteRegister. The controls are named DSFID, but the enum transposes the letters, so anyone searching for "dsfid" misses the register itself. I plan to rename the member to kDsfid rather than add an alias. An alias would keep the confusing name alive and leave two spellings for one register.

This is a pure rename, so the enum's underlying value must stay the same. The register address and any lookup tables keyed by it should not shift. The enum declaration itself changes too, and every other reference to kDfsId across the project needs updating, probably including any register-name or address tables. A successful build is the main check that no reference is missed. A quick round-trip read and write of DSFID in the GUI would confirm the behavior is unchanged.